The sim adapters disagree about which unit they pass when registering a driver. This file passes `PersonalBestData.Unit.l` alongside a track length of 1000, which is really a per-mille lap fraction, and other adapters pass `none`, `TotalLaps` or `cm` for the same thing. Per-mille track positions should be labelled consistently so personal-best and distance handling read them correctly.

In this adapter, each new vehicle from the scoring array is registered through `GlobalSimData.AddDriver(key, mTotalLaps, 1000, PersonalBestData.Unit.l, 1, mVehicleClass)`. The 1000 is a normalized lap length, not a real distance, so tagging it with `Unit.l` is wrong. The same mistake shows up elsewhere. Other adapters register a 1000 (or 125 * 8.0) length under `none`, `TotalLaps` or `cm`. The F1 adapter passes a real track length in meters under a unit named `Meter`. The unit enum is probably being reworked to have one value for a per-mille lap fraction plus properly named physical units such as `meters`.

I'll switch this call to `Unit.perMille` and leave the laps, length, count and class arguments alone. The other adapters that register a 1000-style length need the same change. The F1 adapter should move to `meters`. Anything that reads the unit in `PersonalBestData` still needs a look, since it should handle `perMille` explicitly. A test should check that a driver registered through this path ends up with the `perMille` unit and a length of 1000.